The weighted random stage pick in the field code keeps its running total in a variable named uintTemp. The name hints at an unsigned temp and hides what the value is. It should read clearly as the cumulative weight, with the pick behaving exactly as it does today.

The loop rolls nRandomNum with UnityEngine.Random.Range(1, maxNum + 1), so the roll lies in 1..maxNum. It then walks areaProbabilityPairDic, adding each weight to a running sum. It picks the first key whose sum is at least the roll, adds that key to randomAreaIDList, and then removes the picked entry. The sum variable is an int called uintTemp. That name suggests an unsigned type and says nothing about what it holds, so the comparison nRandomNum <= uintTemp reads oddly beside the comment that explains cumulative weights.

I'm renaming it to cumulativeWeight at its declaration, its increment and the comparison. This is a pure rename, so the <= bound, the roll range and the removal logic stay exactly as they are. I also need to check whether other files use the same uintTemp pattern and deserve the same rename. No new test is needed. Any existing test of the pick should still pass unchanged. One such case, taken from the comment, is weights 5, 3, 2 with a roll of 6 picking the second ID.